When a P13001 or P14001 application has an authorized capital with its kind and measure set but no amount, the export goes through and silently drops the amount from СвУстКап. The export should instead refuse the application and report that the capital amount is missing, so incomplete filings are not sent.

Right now both Export13001 and Export14001 set СвУстКап.Размер only when Capital[0].Summa.Value.HasValue. Otherwise they skip it and still emit СвУстКап with КодВидКап. The existing test CapitalWithoutAmount pins exactly that, expecting "1" for СвУстКап/@КодВидКап. Both exporters already collect validation problems in errMes. The simplest fix that fits is an else branch on that same HasValue check appending "Не указан размер капитала" plus a newline to errMes. That way the existing error path turns it into a refusal, which beats adding a separate check elsewhere.

The test has to change for both codes. Instead of reading XML, it should call db.Export on the stored document and expect the whole message: "Заявление " + code + " не выгружено:", a newline, the capital message, and a trailing newline. I assume that prefix comes from how errMes is reported. That assumption still needs a look.